When I open the page set descriptor editor for a page set that has no friendly name yet and type a name another page set already uses (ignoring case, e.g. "talk" vs "Talk"), the dialog should refuse to save and show an error. It shouldn't misbehave on the missing name.

The name validation in the page set descriptor editor treats AlreadyExists as acceptable when the name matches the descriptor's own current friendly name, so renaming "Home" to "home" stays allowed. That check calls Descriptor.FriendlyName.Equals(name, CurrentCultureIgnoreCase) as an instance call. A LocalPageSetDescriptor built straight from a fresh file probably has a null FriendlyName, so the call would throw instead of leaving the dialog unsaveable. Switching to the static string.Equals with the same comparison makes a null friendly name simply compare unequal. The conflict then falls through to the failure path, and the same-name case for named page sets keeps working.

The test should create a user whose page set is named "Talk", open the dialog on a new unnamed page set file, and set RawName to "talk". It then asserts CanSave is false and ErrorText is not null. That pins both the case-insensitive conflict and the null-name path.